When the main window switches to the indicator view, the display panel sits a few pixels too high and covers the bottom edge of the tool strip, so the tool strip is partly hidden. The column of status controls on the display panel (Scale 1 Weight, MITEZA Status, Program Status and their value boxes) is also wider than its space allows and crowds the controls beside it. The tool strip should stay fully visible in the indicator view, and the status column should fit neatly, with its captions readable.

The indicator view places the display panel just below the menu, using the status strip's height as the offset. Today the status strip auto-sizes to 22 pixels, but the tool strip is 25 pixels tall. The panel therefore starts 3 pixels short and covers the bottom of the tool strip. The layout math is fine. It just borrows a height that happens not to match.

I could change the indicator-view code to measure the tool strip directly. I'd rather not touch that logic here. The simpler fix is to make the status strip the same height as the tool strip. To do that I turn AutoSize off on mainStatusStrip and give it a height of 25, so the strip keeps that height and doesn't shrink back to its natural size. I'll add a comment at that spot saying why the height is tied to the tool strip. Otherwise someone will probably turn AutoSize back on and bring the overlap back.

The bottom-docked controls then move up by 3 pixels. The status strip starts at 735 instead of 738, digitalIOPanel at 655 instead of 658, and displayPanel at 405 instead of 408. Their heights stay at 80 and 250. Docking would recompute these locations at runtime anyway, but I want the designer values to stay consistent with the new strip height so the designer and the code agree.

The status column in displayPanel is currently 150 pixels wide, starting at x 560 and reaching 710. That probably runs into the neighbouring controls in the panel, and I still need to check exactly which ones. I'll narrow the column to 80 pixels and start it at 552. Label3, mitezaStatusLabel and programStatusLabel become 80 wide and 28 tall, so captions like "Scale 1 Weight" can wrap onto two lines instead of being cut off. The numeric box and the two read-only text boxes become 80 wide and keep their height of 20. With the taller labels, each label/value pair needs a fresh vertical step. The controls will sit at y 6, 36, 66, 96, 126 and 156, a regular 30-pixel rhythm. The last text box then ends at 176, well inside the panel's 250-pixel height. Their names, texts, tab indexes and ReadOnly settings stay unchanged.

One edge case is the text in the read-only boxes. "Not Running", "Not Loaded" and whatever the code writes later, such as "Loaded", has to fit in 80 pixels. The existing defaults should fit at the default font. Longer status strings set at runtime still need a look. Also, because the strip no longer auto-sizes, a larger system font could crowd its labels. I'll accept that, because the point here is to match the tool strip.

For tests, I want the status strip's height to equal the tool strip's height. In the indicator view, the display panel's top should be at or below the tool strip's bottom. A test can show the form, switch to the indicator view, and compare the bounds. Another check should confirm that the status-column controls don't intersect any other control in displayPanel and lie fully within it. Any existing tests that read programStatusTextBox or mitezaStatusTextBox by name should keep passing, since only position and size change.